The soul marble recipe part of the crafting popup is tied to things it shouldn't need. It imports the MasterAudio namespace and reads several enums (the sub-menu display, shortage alert codes, the button sound kind, and fixed item ids). We want it to build without those dependencies and behave exactly as it does today. Also, the two material slots take their names from two hard-coded item ids rather than from the marble recipe's own material ids. If the recipe changes, the slot names no longer match the icons and counts shown next to them.

This partial of PopupMakingControl lays out the soul marble recipe screen. It builds the shortage alert codes and wires the alert popup's buttons. It does this through `m_trnfDisplay[(int)SubMenuDisplay.SoulMarbleRecipe]`, `(int)Shortages.ShortageOwnResource1` and `NotEnoughResource`, `(int)SubMenuDisplay.MarbleCreating`, and `EGUIButtonSound.Default` in the `InsertSoundEvent` calls. It also has a `using DarkTonic.MasterAudio` line. I don't see anything here that still needs that namespace, so I want this file free of it and of the enums. I'll use the plain integers those enums stand for.

The mapping I'm carrying over:
- Sub-menu display: `SoulMarbleRecipe` is 3 and `MarbleCreating` is 0.
- Shortage codes: the owned-only shortage is 1 and the not-enough-resource code is 2.
- Button sound: the default sound is 1.

Before committing, I need to confirm each of these against the enum definitions. A wrong value here compiles without complaint. It would then quietly index the wrong display or queue the wrong alert. `InsertSoundEvent` will now get an int, so its parameter type probably has to accept one. That signature still needs a look.

The material names are a real fix, not just a dependency change. `AssembleResourceSlot` for the left and right slots gets its label from `ItemList.Find` on `EItem.SOUL_MALBLE_FRAGMENT` and `EItem.SOUL_MARBLE_RUBBLE`. The same call already passes `m_nResourceId1` and `m_nResourceId2` for the icon and counts, and those come from `recipe.MarblePieceId` and the recipe's second piece. Looking the name up by `m_nResourceId1` and `m_nResourceId2` keeps the name, icon and count pointing at the same item. It also drops the last use of `EItem` in this file.

I could have kept the enums and only changed the imports. But the enums are exactly what I'm trying to stop depending on here. Literal values match how other parts of the popup code already treat display indices. For example, `m_nDisplayIndex` is compared as an int.

Edge cases:
- If a recipe id isn't in `ItemList`, `Find` returns null and `.Name` throws. That was already true for the fixed ids, so the risk is unchanged. It may be worth guarding later.
- The other behaviour stays as it is:
  - The top-slot effect turns on only when both the owned-plus-unowned material counts are enough.
  - The cost text keeps the `###,###,##0` format.
  - The gold colour check compares against owned plus unowned gold.
  - The success rate still uses integer division by 100.
- The alert logic keeps its shape. Each check in a block overwrites `nAlert`. The second block is still skipped on display 0, on display 3, and when the selected gear is owned.

Other partials of this class, and sibling popups such as the reinforce and ultimate reinforce controls, are being reworked alongside this. Their shared members, like `m_trnfDisplay`, `m_nDisplayIndex` and `InsertSoundEvent`, probably need to line up with the int-based calls. I'll check that everything still builds together.

A test should open the soul marble recipe screen and check four things:
- Display slot 3 is filled in.
- The left and right slot names equal the item names for the recipe's two piece ids.
- The owned-only shortage case queues 1, and the unowned-only shortage case off the marble screens queues 2.
- The alert buttons still play the default click sound.